Two problems come up when an admin processes orders. In two of the status-change branches, the buyer's score is changed twice for the same order. Separately, the remark an admin types is written over the customer's own remark instead of being stored as the admin's note.

In two of the order status branches, each handled transition runs one call and checks its result with the usual pattern: a negative value throws, and zero is treated as one. Right after that, it calls SetUseScoreWithProduct(id, UserName, 1, conn) with the same check. That second call makes a second, product-based score adjustment for the same transition. The adjustment is probably applied elsewhere or should not happen here at all. I will remove that call and its checks in both places. The earlier call and its result handling stay, so result is still at least 1 on success and the transaction logic is unchanged. I still need to check whether anything else expects the product score to be set on these paths.

The status update SQL assigns adminRemark to the UserRemark column, which overwrites what the customer wrote. I will point it at AdminRemark instead and keep the existing CheckStr escaping. Tests should confirm that the score changes only once per transition, and that after an admin update UserRemark is unchanged while AdminRemark holds the new text.